The toolbar control has three problems. Editing the tools collection does not trigger the collection-change handling, so the toolbar probably does not refresh its layout. A toolbar docked to Bottom in the designer loses that setting after reload. On high-DPI screens, swipe scrolling needs twice the intended finger travel. All three should behave correctly.

The constructor subscribes only OnChangedForeground to m_ToolColection.PropertyChanged. OnToolCollectionChanged is not wired, so changes to the collection never reach it. I'll subscribe it alongside the existing handler rather than call it from OnChangedForeground, so each handler keeps one job. I still need to confirm its signature matches the event and that running both handlers on the same change doesn't trigger a redundant or recursive repaint. ShouldSerializeDock returns false when Dock is Bottom, and its comment claims Bottom is the default and matches CDefaultDock. But the constructor never sets Dock, so the control actually starts at None. A toolbar the user docks to Bottom is therefore not written out, and comes back as None. The comparison should be against None. I should check whether CDefaultDock is applied elsewhere at runtime and whether ResetDock agrees with this.

In the mouse-move handler, lengthX is already a logical distance, yet the threshold MinMouseMove is multiplied by Margins.ScaleFactor.Height. That scales it twice. At a factor of 2 with the default of 50, a swipe needs more than 200 device pixels instead of 100. I'll compare against MinMouseMove directly. Tests should cover that Dock Bottom is serialized and None is not, and that a swipe just past the threshold at scale 2 scrolls.